CStochastics has no constructor, so it has no name, short code, description or indicator type set. It also has no declared %K/%D parameters with defaults and no output line labels. It should describe itself like the other oscillators so hosts can list it, configure it and label its lines.

CStochastics inherits CIndicatorBase and overrides Plot, but nothing in the class sets up its metadata. Whatever the base class leaves as defaults is probably what a host sees, so the indicator may appear unnamed or with no configurable periods. Other oscillators such as CMomentum, CRandomWalk and CForecastOscillator get a public Sub New that calls InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. I will follow that same pattern rather than invent a different registration path. That keeps every indicator declaring itself the same way.

For Stochastics I declare three period-type parameters: KPeriods, KSPeriods and DPeriods, with the usual defaults 14, 3 and 3. There are two display lines, %K and %D. The type is enuIndicatorTypeOscillator, name "Stochastics", short code "STO". The parameter order has to match how Plot and any index constants read mafParamValue, so that still needs a look. A test should construct the class and check the name, code, parameter count, names, types and defaults, and the two line labels.